Feet-to-millimetre conversion for joint input points is done by hand with a literal 304.8 factor. Other Revit/Advance Steel crossings now use the shared conversion helpers, so this file should too. That keeps unit handling consistent and in one place, so the factor cannot drift between call sites.

Today, when the joint input info is collected, each member with an ExtObjectId adds a tuple of its ExtId and a Point3d. That point is built by multiplying origin.X, Y and Z by 304.8, under a "feet to millimetres" comment. The external element resolver and the new beam creator both go through GeometryConversion from ASRvtGeomConversions, using ScaleToMM one way and ScaleToFeet the other. This site is the odd one out, with the factor written inline.

I'll import Autodesk.SteelConnections.ASRvtGeomConversions. Then I'll build the Point3d from the raw feet coordinates and pass it to GeometryConversion.ScaleToMM. The comment goes, because the helper's name says the same thing. The result should be unchanged only if ScaleToMM applies the same 304.8 factor to all three axes, and that still needs checking. A test should feed a known origin in feet and assert that the millimetre point in jointInputInfo matches the value the old inline multiplication gave.